The language-picking helpers on UnityExtensions, which split a "※"-separated string and return one language's part, can today only be called as static helpers that take the text as an argument. The wish is to call them directly on any string, so that picking localized text reads naturally at call sites.

Both GetLanText overloads live in the static class UnityExtensions. Each splits its input on '※' and returns one element. The single-argument overload indexes with (int)Aonatsu._Language, and the other uses the index it is given. Neither has the `this` modifier on the string parameter, so despite the class name they are plain static methods, and callers have to write UnityExtensions.GetLanText(s). Adding `this` to the first parameter of both turns them into extension methods. That leaves their bodies and their behaviour unchanged, including the unchanged-text case and the throw on an out-of-range index that the summary describes.

Existing static calls still compile, so nothing breaks. Call sites elsewhere can then move to the s.GetLanText() form, which probably accounts for the other changed files. One thing still needs a look: any other static GetLanText method on string visible from those call sites could make calls ambiguous. A test should check that "A※B※C".GetLanText(1) returns "B", and that the no-argument form follows Aonatsu._Language.